The profile tests open each secondary page — the photo picker (ImgObtained), change mail (ChgMail), change password (ChgClave) and signature (BtnMiFirma) — and go straight to their checks. None of them confirms that the back action from these pages returns to the Perfil screen. A broken back navigation, or a page that can't be reopened after leaving it, would go unnoticed. The tests should cover backing out to Perfil and reopening each page before the existing checks run.

Right now each profile test calls OpenPerfil, taps one entry point (ImgObtained, ChgMail, ChgClave or BtnMiFirma) and goes directly into its checks: picking a file, submitting mail forms, checking password strength, drawing on PaintPad. Leaving these pages is never tested. The sibling test files are getting the same kind of coverage. The initial-password flow now backs out to MainPage, the document alert's back is asserted to land on Documentos, and the "Movimiento Repetido" alert is dismissed with back, not ActionBtn. So I'm adding the same round trip here instead of writing a separate navigation test.

In each test, after the first tap I run "back", assert the screen starts with "== Perfil", then tap the same control again so the rest of the test runs on a freshly reopened page. Reopening matters because it shows the page can be pushed a second time and that the existing checks still hold on the new instance. For the signature test, the tap already asserts "== CambiarFirma", so I keep that and add the back-and-reopen after it. For ChgClave there is no assertion on the first tap, so I tap, back, and tap again. The checks to pin down are that each back lands on Perfil and that every assertion after the reopen passes unchanged. If back from any of these pages doesn't return to Perfil, the app navigation probably needs a look.